Model classes in MivoLia produce different hash codes for objects that Equals considers equal whenever they carry list properties such as Requirements. This breaks dictionaries, sets and deduplication that depend on the GetHashCode/Equals contract. Equal objects should produce equal hash codes.

At present, GetHashCode in this model folds in Requirements through the collection's own GetHashCode, while Equals compares the items. For an ordinary list that hash is probably reference-based, so two content-equal instances with separate Requirements lists probably hash differently. The existing comment already points out this mismatch. The same pattern appears in many sibling models: Requirements, PossibleContinents, PossibleSpeeds and other lists. I'll fix them all together so the contract holds everywhere. Any not covered here still need a look.

I'll compute an order-sensitive fold over the items, starting at 17 and using h * 59 + item hash, with 0 for null items. This matches the sequence comparison in Equals. I'll keep the surrounding hash*59 pattern and the null check on the list itself. I'll replace the misleading comment, not add a helper type. The change relies on Aggregate, so the file needs System.Linq, which I should check. A test should build two instances with distinct but equal Requirements lists, including a null entry, and assert that the hashes are equal.